When an assembly with activity source attributes is examined, the "activity sources added" event fires while the manager still holds its internal lock. A handler that asks the manager for sources can then block or deadlock. Handlers should be able to query the manager freely from inside the event.

The examination runs inside a delegate and takes the _serialize lock, the same lock the readers take. Within that lock it skips assemblies it has already examined, records the attributes, and calls OnActivitySourcesAdded with a fresh list built from the attribute names. Raising the event under the lock is the problem. A handler that reads the name lists, or triggers another examination, needs _serialize too. On the same thread it probably re-enters (if this is a Monitor) and sees mid-update state. On another thread it waits, which can deadlock if the raising thread is waiting on that thread.

I'll build the name list inside the lock, keep it in a nullable local, and raise the event after the lock is released, only when the list is not null. The list is already a separate copy, so handing it out after release needs no further guarding. The skip path still raises nothing. A test should register a handler that requests sources and check that it completes and sees the new names.